In multi-page mode, where the sheet is split into fixed-size pages, the pages come out wrong once a page does not start at the sheet's top-left corner. Cells and drawing shapes are not reliably drawn on the page that holds them: a shape can be missing from its own page, and a cell from further down the sheet can turn up on an earlier page. Each cell and shape should appear on exactly the page whose area contains it, at the right position within that page. The command-line example should also be able to run a workbook in multi-page mode with a chosen page size, so the problem can be reproduced by hand.

Cells and shapes go through the same gate, IsObjectInsidePage, which takes a top-left and a bottom-right point. The cell loop gets the rectangle from GetDimensionsByRowCol, which gives sheet coordinates. It adds MySheet.xMappingOffset and yMappingOffset, and only then builds the points for the check. So the check sees page coordinates while it expects sheet coordinates. On page 1 the offset is probably zero and nothing shows. On any later page the wrong cells pass the check, and the right ones probably fail it.

Shapes have the same mismatch from the other side. The bounds from XLSXShapeBounds, after XLSXShapeTransform, already include the page's mapping offset. Those bounds go straight into IsObjectInsidePage, so a shape on page 3 is tested as if it sat somewhere else and gets dropped.

For cells, the simplest fix is to order the steps correctly. I set the width and height, build the points from the unshifted sheet rectangle, run the check, and add the mapping offsets only after it passes. The fill, border and text code that follows still gets page coordinates, as it does now. For shapes I don't want to change XLSXShapeBounds, because the rest of the shape drawing relies on its bounds being in page space. Instead I subtract the offsets when I build the two points for the check, and leave myShape alone. I could have made IsObjectInsidePage accept page coordinates instead. But that would change its contract for every caller, and its sheet-coordinate meaning is what the page count in GetFileInfo probably relies on. I add short comments at both sites saying the check takes sheet coordinates, so this doesn't drift again.

Edge cases: the points are ints while the rectangles are floats. For cells I keep casting the sheet values, as the current code does. For shapes I cast the bounds and then subtract the integer offset, which gives the same result as before on page 1. Objects that straddle a page edge are still decided entirely by IsObjectInsidePage, and its partial-overlap rule doesn't change. Other drawing paths, such as pictures, charts or text boxes, may have the same ordering problem and still need a look. I'm fixing the two I can see.

To reproduce this by hand, the example gets an optional third argument, WxH. It turns on multi-page mode (uFlags 2) and sets dPageWidth and dPageHeight in inches, parsed with the invariant culture so a decimal point always works. I update the usage string and the header comment to match.

The test builds a tiny workbook in code rather than using the sample, so the positions are exact. It has "Top" in A1, "Row sixty" in A60, and a rectangle anchored from column 1, row 39 to column 3, row 42. With 4 by 3 inch pages at 96 dpi, each page is 384 by 288 px. Rows are 20 px, so the shape's top at y 780 falls on page 3, and row 60 at y 1180 falls on page 5. I mimic the loader: call GetFileInfo, allocate a 24-bit bitmap of the size it reports, call GetXlsxImage, and read the TOOLKIT_TRACE output. The test pins down "pages 5" and 384x288. On page 3 it expects AddDrawRectangle at 64.0,204.0 with size 128.0x60.0, and no "Row sixty". On page 5 it expects "Row sixty" drawn at 0.0,28.0 and no rectangle at all.